Two bugs in the class input table. On a page with no saved table for the class, the first row added with the AddRow button lands on top of row 0 instead of below it. When a saved table is loaded, a row saved with fewer values than it has fields shows row 0's text in the extra fields instead of leaving them blank. Both should be fixed, with test coverage.

In InputTableManager's load path, when the current scene has no entry in ClassStoredDetails_Static.InputTablesData.SceneIndex, the method returns early and never moves lastY past row 0. So the next added row is probably placed at row 0's position and covers it. I'll subtract row 0's rect height from lastY before that return, matching where a loaded row 0 would leave it. When an entry exists, each row is cloned from row 0, which copies its text. The fill loop stops at the shorter of values and inputs, so a row saved as "see$$seen" keeps row 0's text in field 3. Padding the saved string doesn't help, because older saves are already short. So I'll loop over every input and set any field past the saved values to "". Extra values stay ignored.

For the test I'll type into cell (0, 3) before adding rows. I'll check that the point on screen at cell (0, 0) still hits a child of row 0 after the add. The saved string should become "go$went$$πάω|see$$seen". That proves the fourth field is saved and that row 1 doesn't pick up "πάω".